The toolkit's comfort plumbing controller no longer builds against the current sensor, point-finder and popup APIs. It still uses the old nested point-finder completion delegate, the old laser mode names for "on" and "target", and the old confirm result name. It must compile again and keep its behaviour: a steady laser on the point to plumb, a blinking laser on other targeted points, and a retry offer after a failed search. Until then the toolkit cannot be built or exercised from tests.

Today the controller subscribes to `FindCompleting` with a delegate type nested in `PointFinder`. `ELaserMode` and `EResultConfirm` have since been renamed, so these references fail. The comfort targeting and parallel controllers in the same namespace hit the same breakage and need the same treatment. There the old `Dist` mode maps to `Continuous` and the unit type becomes `EResultValueType.eDistance`. I plan to update this controller alongside them rather than leave it broken.

The fix is a rename, not a rework. The completion handler becomes the top-level `FindCompletingHandler`, keeping `OnFindCompleting` as the target. The old `On` mode maps to `ELaserMode.Point` and `Target` to `ELaserMode.Blink`. In the re-aim step, the last targeted end point gets `Point` when it is `_PointToPlumb` and `Blink` otherwise. After a successful find, the sensor is set back to `Blink` before the targeted line is added. The retry path still checks exception IDs 11204 and 11202 and compares the popup answer against `EResultConfirm.eOk`. I am choosing the mapping by meaning, steady versus blinking, not by spelling. A wrong pick would still compile but would quietly change what the user sees on the wall. That makes the mapping the part most worth a second look.

Attach and detach must use the same delegate type, or unsubscribing will quietly miss. A test driving the toolkit through its controller should pin down the behaviour. It should check that the point to plumb ends in `Point` mode while other points blink. It should also check that a confirmed retry after error 11204 or 11202 calls `DefinePlumbToArea` again.